SampleSetSync has some constructs that read oddly and make the code harder to maintain. One is a default parameter written as a bare 0 for a ContentDescriptor enum. Another is a pair of loops that advance with "i = ++i". I want these rewritten in normal, idiomatic C# with no change in behaviour, in line with similar tidy-ups in related undo-tracking classes.

The SampleSetSync constructor defaults its ContentDescriptor parameter to the literal 0. That compiles only because zero converts implicitly to any enum, and it hides which member is meant. ContentDescriptor.Default probably maps to zero, but I still need to confirm that so the default value really stays the same. Two loops fill per-sample lists when they are empty: slider.NormalSamples and AdditionSamples in one, the local list and slider.HitSounds in the other. Both step with "i = ++i". That gives the same result as "i++", but readers have to stop and check it, and some analysers flag it. I'll change them to "i++".

I'm not restructuring the loops, for example by switching to AddRange or Enumerable.Repeat. That would change more than readability and could change how allocation happens. The related tracker classes get the same kind of cleanup: the stray SpecialName attributes go, redundant IList casts go, and a component-wise offset becomes a plain vector subtraction. A test should check that the filled lists get exactly samples.Count entries and that omitting the descriptor argument behaves as before.